Restoring a backup leaves the phone with a mix of old and restored data. Entries, groups and images that exist on the phone but not in the backup remain afterwards. After a restore, the phone book, groups and images on the phone should match the backup exactly, so the restore gives a true copy.

In the restore branch, the code can already clear the phone's key settings through DeleteAllFPKSFromPhone when that step applies. After that it calls SaveAllDataAfterRestore and sets the status text. Nothing clears the phone book, so the restored entries are only sent on top of what the phone holds. An entry added after the backup, like the "Extra" one in the test, therefore survives. The _PhonebookConsistencyChecker already has SendDeleteAllPhonebookEntries, SendDeleteAllGroups and SendDeleteAllImages. I'll call each of them before saving, show a restore label for each step, and OR any failure into errorHappened so the status bar reports RestoreError.

Deleting alone isn't enough. The restored data has to be sent again afterwards. The phone book panel sends nothing while its Synchronisation tab is shown, so the update path has to select the phone book first. The key grids should also refresh to show the restored keys. On Mono, rows that arrive from a restore need the grid to resync. The test should add an extra entry, switch to Synchronisation, restore, and check that "Extra" is gone from the phone and the key grid shows 3002.